The display-control facade gives access to the monitor helper, IT admin, theft and enhance-light handlers, but nothing for colour settings. Callers cannot read or set a monitor's colour preset or RGB gains by serial number, and cannot reach the colour-blind filter. Both should be reachable from the facade like the other handlers, so that the app and tests can drive them.

The facade's constructor builds ITAdminHandler from the logger and display enumerator, plus Theft and EnhanceLightHandler. Each one is exposed as a settable interface-typed property. I am adding two more in the same way: ColorPreset, typed as IColorPresetHandler, and ColorFilter, typed as IColorFilterHandler. The preset handler needs the logger and the DisplayEnumerator, probably so it can fill a monitor's VCP features from its capability string before reading them. So I construct it with the same two arguments ITAdminHandler gets. I create the V2 handler, but the property stays typed as the bool-returning base interface. That keeps simple callers on the familiar API, and callers that want a VCPErrorCode can cast to IColorPresetHandlerV2. The handlers' namespace also has to be imported here.

Tests should cover three things. First, a preset set through the handler reads back through both the bool and the V2 calls. Second, a preset the simulated monitor does not list, such as AdobeRGB, gives Failure; the simulated monitor lists its codes without nesting, so it counts as a legacy monitor. Third, a filter strength of 256 or -1 is refused and the last valid value, here 128, is kept.